The lowest-point search and the straight-line background helpers exist twice: once in the peak analysis code and once in the waveform helpers. The two copies could drift apart. Peak analysis should use the single waveform copy, and its results must stay the same.

Two classes hold the same private code. PeakAnalysis has private copies of LowestToward and Line, and this class, probably WaveformLib since PeakAnalysis will call it by that name, has its own. LowestToward walks from `from` to `to` inclusive, stepping by plus or minus one. It uses a strict less-than, so on a tie it keeps the index nearest `from`. Line interpolates between indexes a and b and returns s[a] when a equals b, which avoids a divide by zero. The bodies match, so nothing stops one copy being fixed while the other is not.

I'll change both methods here from private to internal rather than public, so they stay out of the outward API. I won't add a new helper class, because this class already owns the logic. In PeakAnalysis I'll delete its two private copies and point its background search and net-intensity subtraction at the versions here. Its Clamp method stays where it is. A test should check that peak results stay the same. It should also pin down the tie rule in both directions and the a equals b case of Line. Tests reaching internal members may need internals exposed to the test assembly, which still needs a look.